Reading a characteristic value config back from the V202 SmartCheck format throws when the Device reference is missing, even though a config may legitimately have no device. The read should succeed and just leave the device unset, as it already does for the machine and creator.

In this translator the read path builds an NhCharacteristicValueConfig from the serialized value. Most optional references, such as Machine and CreateUser, are checked against null and map to a null Guid?. Device is passed straight to new Guid(value.Device), so an absent device makes the Guid constructor throw. The catch block around the mapping probably turns that into a failed read of the whole config. The comment above the mapping records this asymmetry for both Device and Unit.

I'm giving Device the same null-conditional treatment Machine already has, not a default or empty Guid, so that "no device" stays distinct from a real id. This assumes DeviceGuid can hold null, which I still need to confirm. Unit is left as it is, so the comment must now name only Unit. A test should read a value with Device null and expect DeviceGuid to be null with no exception, and should also read a value with a valid device string and expect the right Guid.